Content that should be locked in the trial version has no shared way to stop the player and offer the full game. Trial players need a short explanation with a chance to buy, and the game must not stay stuck while that prompt is open. Full-version players must be unaffected.

Right now nothing in this class lets game content ask whether an action may go ahead in the trial, so each lock would need its own message and pause logic. I'm adding a single method, ShowUpsell, that takes the acting entity and a message and returns a bool, so a caller can just bail out when it returns false. When the game isn't in trial mode it returns true and shows nothing. In trial mode the action is refused. Only the Player gets the popup, so a non-player entity hitting the same gate is refused silently rather than popping a dialog at the player.

The popup pauses the game through PixGame and has two buttons, Continue and Purchase, and both close it. Each has to resume the game; otherwise it stays paused. The Purchase path resumes first and then calls PurchaseGame, so a purchase flow that returns doesn't leave play frozen. Tests should check four things: outside the trial it returns true with no popup or pause; in the trial with Player it pauses, shows the message with the purchase line added, and returns false; in the trial with another entity it returns false with no popup; and both buttons resume.